The tarot engine has fallen out of step with the domain types it builds. The deck check, both draw paths, the significator spread and the compatibility result all still pass the old argument names, so the core library probably no longer builds, and the new engine and spread catalogue tests cannot run. The engine should construct these objects under the current member names (for example Issues, CardCount, Mode, Warnings, AspectRatio, Headline) with the same values as now. A redraw should also keep the previous reading's reversal method, not reset it to Traditional.

The engine builds its results with named arguments that match an older shape of the domain types. DeckIntegrityReport is given TotalCards, MajorArcanaCount, MinorArcanaCount and Warnings. TarotReading is built with lower-case names such as subject, drawMode, engineVersion, virtualWarnings and reversalMethod. The significator spread uses Name, SpreadScale, ExperiencePositionCode and Description, the compatibility result uses HeadlineMessage, and a doc comment points at CompatibilityTheme.Text. The tests that come with this work read report.Issues, report.CardCount, reading.Mode, reading.Warnings, spread.AspectRatio and DisplayName, so those types now expose the new names. The old named arguments probably no longer resolve, and the library fails to build.

I could fall back to positional arguments and stay out of the naming question, but that hides the meaning of each value. In TarotReading several arguments have the same type, such as the two version strings and the two enums, so a reordered record would slip a bug through silently. I keep named arguments and switch them to the record's PascalCase members. In the deck report, total, major, minor and warnings go into CardCount, MajorCount, MinorCount and Issues. In both readings, the old engineVersion slot becomes DeckId and masterVersion stays MasterVersion, and both still get _deck.MasterVersion, so the values stay as they are today. DrawDigital still records options.Mode, and DrawManual still records DrawMode.Manual with its own warnings list. On the significator, Name becomes DisplayName, SpreadScale becomes AspectRatio, and the position's ExperiencePositionCode and Description become EnglishName and Meaning. The text and the 0.72 ratio stay the same.

The redraw has a real gap in behaviour. It picks a fresh seed, forces DigitalShuffle and a 50 percent reversal rate, and keeps only AllowReversed. It then hands off to DrawDigital, which always writes ReversalMethod.Traditional, so whatever reversal method the earlier reading had is lost. DrawOptions has no reversal-method field that I can pass through. So I take DrawDigital's result and use a with expression to copy previous.Reversal onto it. This relies on TarotReading being a record with an init-settable Reversal, which the new PascalCase shape suggests, but I still need to confirm that. I also update the comment so it says the reversal method is carried over as well.

Edge cases: the new seed is still random, so the redraw cannot be replayed by passing the old seed. Only the new reading's own stored seed replays it. The with copy changes Reversal and nothing else, so cards, seed and mode come straight from the digital draw. If DrawSignature is a computed property it will still follow the cards, but if it is a stored value built from Reversal, the two may disagree, and that needs a look.

Beyond this file, I need to check whoever else reads the old names: the view models, the reading text, and anything that serialises TarotReading or DeckIntegrityReport. Saved readings that use the old field names may need mapping. The CSV deck provider and the spread catalogue already use the new shapes.

The tests should check several things. The shipped deck should pass the check with 78, 22 and 56 cards and no issues. Digital draws with the same seed should give the same signature, and a different seed should give a different set of cards. Turning reversals off should leave every card upright. A manual draw should report Mode as Manual and record a warning for any position it auto-fills. A redraw of a reading whose Reversal is not Traditional should keep that value while getting a new seed.